The code that maps a physical licence feature's base ID to a logical licence name repeats the application IDs as bare strings ("9083", "9071", "6164" and so on). The same IDs are also typed out in the MSR licence setup. Each ID should come from one place, its owning licence class, so the copies cannot drift apart and the mapping reads clearly. Behaviour must not change.

Today the switch on feature.BaseId matches raw string literals and assigns logLicName from the matching field: _msr, _gsm, _wcdma, _lteFdd, _cdma2k, _cdma1xev, _lteTdd or _tdscdma. FDD and TDD each accept two IDs, "9080"/"6164" and "9082"/"6165". MsrLicense already uses named IDs for some entries, such as GSM.Id9071, FddLteAdvLogicalLicense.Id9080 and IdCevmBer. The other entries there, and here, are still literals. So one ID lives in several places, and nothing stops them from getting out of sync.

I'll point every case label at the constant on the owning class: MsrLicense.Id9083, GSM.Id9071, WCDMA.Id9073, FddLteAdvLogicalLicense.Id9080 and IdCevmBer, Cdma2k.Id9072, Cdma1xev.Id9076, TddLteAdvLogicalLicense.Id9082 and IdCevmBer, and Tdscdma.Id9079. I'll make the same switch in MsrLicense's AddApplicationId calls and in the MSR map's appId. Case labels must be compile-time constants, so each of these has to be a const string, not static readonly. Where a class lacks one, I'll add it. Each constant's value must match the old literal exactly. That matters most for the two IdCevmBer values, which have to stay 6164 for FDD and 6165 for TDD. If they were ever equal, the switch would fail to compile with duplicate labels. A test should check that every former base ID still resolves to the same logical licence name.